The factory configuration validation in this file finds its miscellaneous options by bare numeric IDs, 7 and 8. Other parts of the code check options 27 and 28 the same way. Nothing in these checks says what option they mean, and the same IDs repeat in several places. If an ID ever changes, every copy must be found and updated by hand. These lookups should use the project's shared, named definitions of these option IDs, so the intent is clear and each ID has one source. Behaviour must stay exactly the same.

The method that validates the factory miscellaneous options runs three LINQ queries over AObjCfgData.FObjFactoryMiscMain.FObjListFactoryMisc. The first uses FirstOrDefault to find the record with FMiscOptionID 7. The second fetches that same record again with First and then compares its ID to 7. The third uses First to fetch the record with ID 8. All three IDs are bare numbers, and the meaning of each lives only in nearby comments. The fix is to have each comparison use the FactoryModeConstants definitions in ZalviLin: _LOGGER1DAYSMISCID where 7 is used and _LOGGER1PARAMDAYSMISCID where 8 is used. The file needs a using for ZalviLin. The multilingual and import/export checks elsewhere get the same treatment with _MULTILINGUALSUPPORTID and _DISPLAYENEGYWITHIMPEXPTEXTID, so all of these options follow one convention.

The result stays the same only if _LOGGER1DAYSMISCID is 7 and _LOGGER1PARAMDAYSMISCID is 8. I need to confirm that in ZalviLin before relying on the names. A wrong value would quietly point the validation at a different option. I am leaving the control flow alone: FirstOrDefault in the first query, First in the other two, and the order of the checks. That keeps this a pure naming change. The comments still say "option 7" and "option 8", which still matches once the values are confirmed. Any other literal option IDs in this file or its neighbours still need a look, so they can be converted in the same way.

A test should take a configuration that holds options 7 and 8 and show the validation result is the same before and after this change. It should also assert that both constants have the expected values.